In Hero, the path-completion callback names its parameter `p`. A one-letter name is hard to read next to the surrounding pathfinding code. Rename it to something descriptive so the callback is easier to follow. Its behaviour must stay exactly as it is.

OnPathCalc receives the finished path from AstarPath. It returns early if the Hero has been destroyed. If exactPoint is set and the path has points, it replaces the last entry of vectorPath with the ABPath endPoint. It runs Modify.Funnel when more than one point remains and stores vectorPath in movePath. Every one of those steps except the destroyed check goes through the parameter `p`, which makes a dense block harder to scan. I'm renaming it to `path`, which matches the variable name the method just above uses when it calls AstarPath.StartPath.

The rename is local to the method. The signature still fits whatever delegate the callback is registered as, because parameter names don't affect delegate binding, so callers need no change. I still want to make sure no named-argument call uses `p`, and that nothing in the method body already declares a local `path`, since that would now collide. Behaviour is unchanged. Existing movement tests should still pass as they are, and the main thing to confirm is that the project compiles.